Four tests in the automation test class build the same Edge unit by hand. Each picks a free port, stores one audio file on the mass notification simulator, connects the simulator, and creates a unit named "mast" whose notifier points at 127.0.0.1 on that port. The same five or six lines appear in every one of them, and the routing tests already build Edge units their own way. I want each test to get this unit from one shared place, so the tests read as what they check and future changes to Edge setup happen once.

Four tests build the same unit today: FaultEventSwitchesTheRelayOfAnotherUnit, InputEventPlaysRemotePresetInTheStreamersEndPoint, PostedCapAlertRunsItsCapMessageEvent and AthocAlertRunsItsCapMessageEvent. Each takes a port from TestWait.FreePort() before its using blocks. Inside the simulator's using block it adds an AudioFileInfoType("1", "alert.wav", "Alert"), calls simulator.Connect("127.0.0.1", port), creates a TelvotecMnsDeviceGen2 with DeviceName "mast", and sets MassNotifier.RemoteIpAddress and RemotePort by hand. The port is not used anywhere else in these tests. The copies are identical, so this is duplication and not four deliberate variants.

The class already has small private static builders, ioUnit and group, so a third builder next to them fits the file. It takes the simulator, picks the port itself, stores the one file, connects, and returns the unit. Because the port is only used by this setup, moving it into the builder also removes a local variable from each test. I keep the simulator's using block in the test so the test still owns its disposal.

For building the device I see two options. I can keep the initializer and the two notifier assignments inside the new builder, or I can reuse the edgeUnit(port, name) builder in TelvotecGroupTests under the ObneVexRouting namespace. Reusing it means there is one definition of how an Edge unit is wired, shared across both test areas. That is the real point: if construction of a Gen2 Edge unit changes, these automation tests follow without edits. The cost is a dependency from these tests on the routing test class. I call it through the fully qualified global:: name to avoid any namespace clash with GalteRex.Tests.ObneVexAutomation. Before relying on it I still need to confirm that the helper is static and visible from this class, and that it sets the notifier to 127.0.0.1 on the given port with the given name and nothing extra. If it does more, such as connecting or starting the unit, the tests that call Connect themselves would change behaviour.

There are some ordering details. The file still has to be added before the simulator connects, as it is now, so the unit sees one stored file when it starts. In AthocAlertRunsItsCapMessageEvent the port used to be chosen before the IIM listener was created and started. Now it is chosen later, inside the simulator block, after iim.Start(). FreePort could in principle return a port that the listener has just taken, but the listener's own port is read from its LocalEndpoint, so the two should not collide in practice. Everything after the unit is built stays in the tests: the group manager, the web server settings, and the AtHoc interface port.

Nothing outside this file should need to change, apart from possibly widening the visibility of the routing helper if it is currently private. The tests' cleanup stays as it is, since the builder only creates the unit and leaves ownership with the caller.

No new assertions are needed. The four tests are the check, and they should pass exactly as before: relay switching, remote preset playback, and CAP and AtHoc alerts running their events. If any of them starts failing to see the simulator's file or playback, that would show the shared builder wires the notifier differently from the old inline code.